Our gameplay scripts reach the shared managers and the frog through a long generic wrapper on every access, such as MySingleton<Frog>.instance or MySingleton<TimeOfDayManager>.instance. In busy expressions like the moon's height calculation or the music manager's time-of-day windows, this repeated wrapper buries the logic and makes lines hard to read and review. I'd like every script to use the plain short form, Frog.instance, RainManager.instance and so on, consistently. Nothing should change in play: the moon, parallax layers, ambience and music must behave exactly as they do today.

Moon's update reads several global objects. It scales TimeOfDayManager's NativeTimeOfDay by 4, takes cloud cover from RainManager to set the moon and sun alpha, checks the frog's m_InCave and m_InUnderWater flags to hide the sprite, follows FrogCamera's transform for height, and uses FrogCamera's m_WaterRenderer as the horizon once a water layer has registered. Every one of those reads goes through MySingleton<T>.instance, written out in full, sometimes several times in one expression.

Nothing here is broken. The cost is noise. The height formula and the intro-blend term are already dense arithmetic, and MySingleton<Frog>.instance appearing twice inside them makes the arithmetic hard to check. The same pattern repeats in ParallaxSprite, SwampAmbientSounds and MusicManager. MusicManager's tune windows compare MySingleton<TimeOfDayManager>.instance.CurTimeOfDay eight times in one condition.

My fix is to call the static member through the concrete class. `instance` is a static member of the generic base, so when a class derives from MySingleton<ItSelf>, ClassName.instance names the same static field. SwampAmbientSounds and MusicManager visibly derive that way. Frog, FrogCamera, TimeOfDayManager, RainManager and Blimp probably do too, and I'll confirm each one. I considered caching a local reference at the top of Update, the way ParallaxSprite already does with `FrogCamera frogCamera`. That only tidies one method at a time and leaves the long form everywhere else. I also considered adding a static accessor to each class, but that duplicates what the base already provides. The shorter spelling needs no new code and reads the same everywhere.

The risks are narrow. If a class derived from MySingleton with a different type argument, X.instance would compile but return that other type, so I need to check every class I shorten. If any of these classes declares its own static member called `instance`, the short form would bind to that member instead of the base one, and that needs a look too. If a class doesn't derive from MySingleton at all, the compiler will reject the short form, which is fine. I won't touch the expressions, thresholds or comments. The 0.4 and 0.75 cloud factors, the -3.99 clamp and the 0.5 and 0.25 intro timing stay exactly as they are. Moon's comments about overlap priority and override order stay true because the control flow is identical.

This has to be applied across every script that uses the long form, not just Moon, so the codebase ends up with one convention. ParallaxSprite, SwampAmbientSounds and MusicManager are in scope, along with the remaining callers. After the sweep I'll search for any leftover `MySingleton<` used for access, as opposed to in base-class declarations, where it must stay.

No new behaviour means the check is mostly the build plus a play-through with the same outputs as before. The moon and sun swap at the same cycle positions and fade with cloud cover the same way. The sprite still goes transparent in caves and underwater. The horizon still snaps to the registered water renderer's top, with the camera lift easing away after the start. Rain volume, ambient muting and music window selection should stay unchanged. A compile-time check that each shortened class's `instance` has the expected static type would pin down the only way this could go wrong.